The land-use feasibility form handler (cyreto) is declared across several source files, but the pieces do not fit together. Some files declare the class as non-partial, and the same fields (A7CveFteMT, Gx_mode, AnyError, A528ControlTramiteORId and others) are declared in more than one place. In the validation code, two lookups also read their results from buffers that probably belong to other cursors: the square-metre sum and the owner ('Propietario Persona') check. The handler should build as a single class. Both checks should show the owner's name, RFC, type and contact data and the square-metre sum taken from the query they actually run.

The square-metre step runs cursor 14 with A7CveFteMT, A217CveEntidadControl and A528ControlTramiteORId. When a row comes back, it copies A557ControlTramiteORSumaM2 and its null flag from the T005816_* arrays. The owner step runs cursor 15 with A7CveFteMT and A506ControlTramiteORPropietarioPersonaId. It reads the name, type, RFC, e-mail, phone and address from the T005817_* arrays and then closes 15. The owner status check is stable because it goes through getStatus. The copied values are not, because they come from fixed-name arrays, and those arrays must be the ones bound to the index being executed. I think the cursor table now has T005817 at index 14 and T00588 at index 6. If so, the sum reads a buffer that no query filled, and the owner lookup executes an index whose buffers carry a different cursor's name. I still need to confirm that mapping in the cursor definitions before I rely on it.

I could renumber the cursor definitions to match these call sites. The rest of the class probably already uses the current numbering, though, and index 6 with T00588 looks like the same owner lookup used elsewhere. So I'll change the call sites. The sum step keeps executing 14 and reads T005817_A557ControlTramiteORSumaM2 and T005817_n557ControlTramiteORSumaM2, and its comment names T005817. The owner step executes and closes 6, checks getStatus(6), and reads every owner field from T00588_*. Execute, status and close have to use the same index. Otherwise cursor 6 stays open, or a different cursor gets closed.

The edge cases stay as they are. With no sum row (status 101), the else branch still sets the sum to 0 and marks it not null, so the sanctions step always gets a number. With no owner row, the step still adds "No existe 'Propietario Persona'." with "ForeignKeyNotFound", sets AnyError to 1 and moves focus to edtCveFteMT_Internalname. The assignments after it still read element [0] unconditionally; I'm not changing that here. The built-surface default further down, which uses the land total while A1371ControlTramiteORTotalConstruccionM is zero, is also untouched.

The other half of the work is making cyreto one partial class. The handler declaration becomes partial. Fields that were declared in two files each lose the extra declaration, for example A7CveFteMT, Gx_mode, AnyError, A528ControlTramiteORId, A557ControlTramiteORSumaM2, n557ControlTramiteORSumaM2, A217CveEntidadControl and edtCveFteMT_Internalname. For each one I have to check that exactly one declaration remains somewhere, with a compatible type and access. Some files are removing the same name, and some removed declarations carried doc comments, such as the one on AnyError, so I need to be careful not to lose every copy. I also need to confirm that the T00588_* and T005817_* arrays and their cursor bindings live in a part the compiler sees.

Before building, I'll search the whole class for any remaining use of T005816_* or of index 15 that expects owner data. After the change, the only reference to index 15 that should be left is the cursor definition itself.

A test should load a record whose owner exists and check that A507ControlTramiteORPropietarioNombreCompleto, A547, A546, A881, A883 and A813 match that person. A second case with a missing owner should give the error message and move focus to CVEFTEMT. For the sum, one case should have matching rows and check the total. Another should have no rows and check that the sum is 0 and marked not null. A build check should confirm there are no duplicate-member errors across the partial files.